Two test classes each keep their own private helper for a one-frame key press: an Escape helper in MenuTests and a Press helper in SettingsTests, with identical bodies. Simulating a key press should be a shared test utility so every test presses keys the same way and the logic lives in one place.

Right now MenuTests has a private Escape method that sets KeyCode.Escape down through Input.SetKey, advances one frame with TestGame.Frames(1), releases the key and advances another frame. SettingsTests has a private Press(KeyCode) with exactly the same sequence for any key. That is duplicated timing logic. If the press behaviour ever needs to change, such as holding the key for longer, both copies would have to be updated, and a third test would probably copy it a third time.

TestGame already holds the shared input helpers, such as Mouse, which describes a one-frame left-button click. A static TestGame.Press(KeyCode) with the same down, frame, up, frame sequence belongs there. I am keeping the general KeyCode signature instead of a key-specific Escape helper so the settings test can use it for JoystickButton4, JoystickButton0 and Return. Each call site then moves to TestGame.Press and both private helpers are deleted. The behaviour stays identical, so the existing assertions in the pause/settings escape test and in the gamepad test should pass unchanged.